The crack-healing tool is hard to follow because some of its names don't say what they hold. The field recording which crack was just finished in the current drag is called `_firsthit`, which reads like "the first thing touched" rather than "the crack already healed." The per-frame fill value is a bare `val`, even though it drives the indicator, the plug position and the crack's fade. Rename these so the code says what it means, with no change in behaviour. Apply the same kind of cleanup to the ear-drops tool and to the crack script's fade call, so related code reads consistently.

In `CrackTool`, `_firsthit` is set to `hit.transform` once `Indicator.fillAmount` reaches 0.99 and `_crack.Heal` is called. The same field is checked in `hit && hit.transform != _firsthit`, so a crack already finished in this drag is skipped. It is cleared when the tool leaves the crack and again in `OnDragDropRelease`. So it means "the crack healed in this drag," and `_healedCrack` says exactly that. The existing `_firstTime` flag is a separate concern, and I leave it alone. `val` is the progress fraction, `Mathf.Lerp(0, 1, (Time.time - _hitTime) / HoldTime)`, so I rename it `progress`. That makes `PlugUp + Mathf.Abs((PlugUp - PlugDown) * progress)` and `_crack.Swipe(1-progress)` read the way the nearby comments already describe them.

This is a pure rename. The comparisons, the 0.99 threshold, the reset points and the order of operations all stay the same. Every use of `_firsthit` is inside this class: the declaration, the leave-target reset, the guard, the assignment and the release reset. A partial rename would not compile, so missing one is not a silent risk, but I still go through all five. The field looks private, so nothing outside the class should depend on its name. Renaming a serialized public field would lose its inspector values, but this one is not serialized.

The related files follow the same pattern. In `EarDropsTool`, `_firsthit` becomes `_treatedEar`. In `CrackScript`, `Swipe`'s parameter becomes `alpha`, because `1-progress` is written straight to `_widget.alpha`. The local `selfTransform` becomes `fadingChild`, because it is child index 1, not the object's own transform. No new test is needed beyond confirming that existing behaviour holds: a crack heals once per drag, and it can be healed again after the tool leaves it or is released.